Boltz's punch currently lands on an enemy standing on either side of him, so he can hit something behind his back. The punch should only connect with an enemy in front of him, within reach, and only after the full bash. The tests should prove that a punch thrown while facing away does nothing, and that turning toward the enemy makes the same punch land.

Right now the test level gives Boltz a single attack region, a trigger box 4 wide centred on him, and its comment says outright that it reaches either side of him. Detection therefore ignores which way he faces. I'll make the region narrower (2.5) and shift it forward to z 1.25, in front of him, so it follows him when he turns. I'll also add a kinematic fist trigger tagged BoltzPunch. I want the hit to come from the fist reaching the enemy, so I'm giving the enemy model its own trigger box for the fist to touch. Simply checking the facing direction inside the detection code would have been another route, but the physical approach keeps the level close to how the real scene is built.

Tests that used to punch without turning (the WorldRulesTest Punch helper and the JobsTest loop) now need a right-arrow step first so Boltz faces the enemy. The punch test disables EnemyAttack, turns him left, and confirms that a long bash does nothing and that "Punch I" is never printed. After turning right it checks three things: a short press prints "Punch I" but deals no damage, a long press from 5 away misses, and a long press from 2 away drops the enemy's health to 50.